The settings widget controller is hard to read and has a misspelled helper. The private toggle helper is spelled "toogleValue". The Awake guard uses a double negative, `!(Main.instance != null)`. Every void method ends with a redundant `return;`. We want this class cleaned up so it reads like ordinary, hand-maintained C#. Behaviour must stay exactly the same: each button must still toggle its stored "0"/"1" setting, refresh its icon, and trigger vibration or sound reloads as it does today. This matters because the code around it is being tidied in the same way.

Right now `SettingsWidgetCtrl.Awake` bails out when `!(Main.instance != null)`, which is just a roundabout way of saying `Main.instance == null`. The toggle helper `toogleValue` reads the current value with `getCurrentVal`. It flips "1" to "0" and anything else to "1", then stores the result through `setCurrentVal`. The four click handlers (vibrate, sound, music, push notify) call it with the keys "vbr", "snd", "mus" and "stpn". The void methods all end in a bare `return;`, which does nothing. None of this is a bug; it is noise that makes the class harder to scan and the misspelling invites copy errors.

I'll rewrite the guard as a direct null comparison and rename the helper to `toggleValue`. I'll also drop the trailing returns from `toggleValue`, the click handlers, `setCurrentVal` and `setBtn`. Because the helper is private, the rename only touches the four call sites inside this class. I'm keeping the call order exactly as it is. Vibrate still toggles first and then vibrates, so it vibrates even on the tap that turns vibration off. Sound and music still call `loadSoundConf` after storing the value, so the sound controller reads the new setting. The odd "anything not '1' becomes '1'" rule also stays, because changing it would be a behaviour change, not a cleanup.

One edge case is whether `Main.instance` is a Unity object with an overloaded `==`. Both forms of the guard go through the type's paired `==` and `!=` operators, so they evaluate identically. The click handlers are public virtual and may be wired up by name in the UI, so I'm not renaming them. A test should pin down that each button flips its key between "0" and "1" and that an unexpected stored value becomes "1". It should also pin down that `Awake` still exits early when `Main.instance` is null.